The data-access tests over the SQLite test library leave two jobs unchecked. The first is how album letters are grouped for the browse index. Titles that start with a digit or a symbol should each land in their own bucket, and those buckets should come after the real letters. Looking up a bucket should return exactly the albums in it, with lowercase titles grouped under their capital letter. The second is smart playlists: one user's smart playlists must never appear in another user's lists. Both behaviours are easy to break quietly, so the tests should pin them down.

The test fixture's `Album` helper writes a row into tblAlbums with the id, name, artist, added date, release type, a fixed release year of 2001 and an optional series. It leaves AlbumSortorder and TotalItems out, so those columns get whatever defaults the schema gives them. That has been enough for the album tests so far, which read albums by id, added date and release type. Letter grouping is different. The letter index is probably built from the sort-order column rather than the display name, and it may only count albums that report items. With an empty sort order, `GetLetters` and `GetIdListByLetter` would probably return nothing useful, and a test would pass or fail for the wrong reason.

I will make the fixture fill AlbumSortorder with the album's name and set TotalItems to 1. This is closer to what a real scan stores for a plain title, and it is simpler than adding optional sort-order and item-count parameters that no test needs yet. I am keeping the existing signature, so the other tests that call `Album` do not change.

The letter test uses four albums: "10 Songs", "!Bang", "abba gold" and "Zoo". Each album gets one track, in case the queries join through tracks. The expected letters are "A", "Z", "0-9" and "@", in that order. This pins three rules. Lowercase "abba gold" is grouped under capital "A". Digit-led titles go in the "0-9" bucket and symbol-led titles go in "@". Both of those buckets sort after the alphabet, not before it, even though their characters come earlier in character order. I also want each bucket lookup to return exactly one id, so that "0-9" and "@" do not spill into each other or into "A". If the current query sorts the buckets differently, this test will show it, and I will have to fix the sort in the album data access.

For smart playlists, I build a `SmartPlaylistDataAccess` for the test user and a second one for `OtherUser`. Each user adds a playlist with an empty JSON definition. The test then checks three things for the first user: `Get` returns the playlist by its id, `GetAll` lists only "Rock", and `GetByFolder` lists only "Rock". This covers the per-user filter on both listing paths, not just one. I still need to confirm that the constructor takes the repository and the user in that order, and that `GetByFolder` with no argument means the top level.

Elsewhere, the other test suites' expectations about albums may be affected by the fixture change. The sort order equals the name for every album, so ordering by sort order should match ordering by name. I still need to check any assertion on item counts.